In UIScreenPollution, GetPosition declares a local variable at the top, fills it in near the end, and then returns it. That extra step adds noise to a short method. Tidy it up so the method reads more simply, while callers get exactly the same position as before.

GetPosition takes the current raycast screen position and subtracts the screen centre from it. It divides the x and y offsets by Screen.width and Screen.height, then scales them by m_Rect.width and m_Rect.height to get a position relative to the rect. The result goes into relativePosition, which is declared at the start of the method, assigned once at the end, and returned on the next line. The early declaration and the single assignment add nothing, and the reader has to follow the variable for no gain.

I'll return the new Vector2 directly and remove the local. I'm keeping the intermediate values, like hoverDiffToOrigin and the two proportional floats, because they name the steps of the calculation, which the local did not. The arithmetic stays the same, so the result should be the same, including when the pointer is exactly at the centre and the result is zero. Callers and signatures don't change. A drag test comparing positions before and after would confirm this, but no new test is needed.